After "do program" finishes initializing the board and running the initial calibrations, or after a warm boot, the connection status stays at Connected. It never shows that programming succeeded, so the status display and the play panes cannot tell a programmed chip from a freshly connected one. After success the status should read ProgrammedSuccessfully.

Today the transition has two paths. On a warm boot it returns whether board.SetWarmbootCoefficients gave 0. On a cold boot it runs InitCals_Run, may capture the warm-boot coefficients, and returns true. Neither path touches connectionModel.ConnectionStatus, so a successful program leaves the status at Connected. The existing test even asserts Connected for that reason. The UI probably keys the "Programmed" status item and the Play buttons off ProgrammedSuccessfully, which is why they never react.

I set ProgrammedSuccessfully right before each success return and nowhere else, so a failed path never claims success. The failure status, ProgramFailed according to the test comment, is presumably set by whatever handles a false return; that still needs a look. For the warm path I split the one-line comparison into an early return false on non-zero, then set the status and return true. The existing test should now expect ProgrammedSuccessfully after "do program". A new test should check the Play button pattern and the "Programmed" status item, and that programming works again after a reset.